In the ledger detail form, the code that fills the vehicle/station and remarks labels for the selected row uses the cryptic local names Sqlv and Sqld in every transaction-type branch. Neither name holds SQL. One holds the ledger code of the paired party-ledger entry, and the other holds the booking's destination station code. Readers have to decode them each time. I want these locals to have names that say what they hold, consistent with the matching logic in the party ledger form. The labels, the queries and what the user sees must stay exactly the same.

When the current row changes, this handler switches on the row's transaction type. Each branch fills lblRecvNo and lblNarration with a chain of GeneralClass.FindCode lookups. On the charge side, the Freight, Labour and advance branches do three things. They first find the PLLdgCode of the opposite entry (Freight Paid, Labour Paid, Paid Advance) in tPartyLedger, using the same PLTranNo as the row's cell 1. Next they read ToStation from tptBookingRegister for that booking number. Finally they build "Veh :" plus the mLedger Party name and " Station :" plus the mDistrict District name. The Mamul Received branch and the paid-side branches (Freight Charges, Labour Charges, Received Advance and Mamul Paid entries) only look up the counterpart ledger code and show its Party name. The remarks come from RemarksTpt on the charge side and from RemarksVeh on the paid side.

The intermediate results sit in locals called Sqlv and Sqld. The names suggest SQL text, but they hold a ledger code and a district code. The "v" and "d" presumably mean vehicle and district, but even that is unclear, because on the Mamul and paid sides the looked-up ledger is not always a vehicle. That misleads anyone who is checking whether SqlSafe is being applied to a value or to a query. I'll use entryLedgerCode for the PLLdgCode of the paired entry, because that is exactly what it is in every branch, whatever kind of party it names. I'll use toStation for the value read from the ToStation column. These are the same names I'm giving the identical lookups in frmPartyLedger, where PCode1 and ToSt1 play the same roles. That way the two forms read the same side by side.

The repetition across branches suggests pulling the lookup chain into one shared routine parameterised by the paired type and the remarks column. I'm deliberately not doing that here. A rename is easy to review branch by branch and cannot change behaviour. A consolidation would have to carry the differences carefully: whether the station is shown, whether the "Veh :" prefix appears, and which remarks column is read. That deserves its own change with its own checks.

Scope is the one thing to confirm. Each case body is wrapped in its own braces and ends with break, so declaring entryLedgerCode (and toStation where it is used) separately in each block is legal and does not collide. The Mamul and paid-side blocks never declared Sqld, so they get no toStation. Every SQL string, every SqlSafe call and every label assignment keeps its text, with only the variable name substituted inside the concatenations. I'll check that no other reference to Sqlv or Sqld survives anywhere in the method. I'll also check that nothing outside the switch used them, which it couldn't given the block scoping.

Alongside this I'm renaming other opaque names in related forms: the PCode1/ToSt1 pair, the jif delegate, indx/strl in the slash-trimming code, and xxDr/xxCr for the grid totals. Those sit in other files and need the same care: every reference changed and no string altered.

No behaviour changes, so a test only needs to pin the current output. For a charge-side row it should assert the exact lblRecvNo format, "Veh :" name " Station :" district, and that lblNarration is "Remarks : " followed by RemarksTpt. For a Mamul Received row and for each paid-side row it should assert that lblRecvNo holds only the counterpart's Party name. It should also assert that the paid-side narration reads RemarksVeh. Running those assertions before and after, against the same booking and ledger data, confirms the rename is inert.